The room's base info does not hold the room's backdrop or theme icon state, and it cannot give the room owner as a player. Live-room views need to bind to all three and to watch backdrop image changes, so they have nothing stable to read from or subscribe to.

The live view already reads roomBaseInfo.BackDropInfo and subscribes to its PropertyChanged to react to BackDropImage, but this class has no such member. I am adding BackDropInfo and ThemeIconInfo as get-only properties, each created once with the object. Those instances never get replaced, so a handler attached early stays attached. The other option, settable properties that get swapped when the server sends new data, would silently drop those subscriptions. Updates should change the fields inside the object instead. The view's nameof reference also has to switch from RoomBackDropInfo to BackDropInfo.

For the owner, OwnerPlayer gets the room session through the service locator and reads GetRoomOwnerInfo. It returns the player seated on the owner's chair via findPlayerOnChairs. If the owner is not seated, it builds a ScenePlayer from the owner's Id, Name and Icon. It reads the live session and not this instance, so it probably assumes this object is that session's base info; that still needs a look. It throws if there is no session or no owner info. Tests should check both paths: a seated owner returns that seat's player, and an unseated owner returns a new player with matching id, name and icon.